Opening the email report edit page with a guid that matches no saved report crashes the page with a NullReferenceException. Such a stale or bad link should instead send the user back to the email reports list, so they don't land on an error page.

In edit mode, Page_Load calls SetFields unconditionally. SetFields dereferences EditReport straight away to build the lstReports value from ReportType and ReportID. When the guid in the request matches no report, EditReport is null and the page throws. The existing comment in SetFields already says as much. The simplest useful outcome is to treat a missing report as a navigation error and send the user back to frmEmailReports.aspx.

I check for null in Page_Load, inside the IsEditMode branch, before calling SetFields. I don't scatter null checks through SetFields, because it reads many EditReport fields and a half-filled form makes no sense. Response.Redirect with the single-argument overload ends the response, so SetFields is not reached. I'll update the SetFields comment to state this precondition. A test should request the page with an unknown guid and expect a redirect to the list, not an exception. A valid guid should still fill in the fields.